When the module list is loaded for a chosen printer, one module that has no package for the printer's destination makes the whole load fail. The load should skip that module and still return every other module that fits.

In AddModuleConfigForGetAllAsync, the filter's PackageReferenceFilter returns an empty PackageReference when none of the module's destinations match the device. Its PackageInfoPath is then null. The code assigns it to module.PackageInfoPath anyway, and the Replace that comes after throws on the null path. That exception stops the load for all modules, not just the one with no package. The existing comment already admits this. The cleanest fix is an early return when packageInfoPath is null, so nothing is added to moduleConfigList for that module and the loop goes on with the rest. I would rather not change the filter to return null or throw, because other callers probably depend on its current empty-reference contract. That still needs a look.

The comment should then say the module is left out on purpose. For the test, I take the printer load case, remove the NB destination from JapaneseManual.xml so the manual has no matching package, and check that the other modules still load and the manual does not.